A comment in the CSV-style column builder explains that a null result from GetDataEntryOtherValues yields no items, but it sits above the numbering loop instead of the null check it describes. Readers can misread which code handles the null case, so the comment should sit next to the code it describes.

When dataEntryConnectionTypeInfo is present, the code calls connection.DataEntry.GetDataEntryOtherValues(null). If the result is null it returns an empty string array. Otherwise it builds paired OtherName/OtherValue columns numbered from 1. The note about matching the HTML and XML exports on a null result currently sits just before the for loop, after the list is allocated. By that point the null case has already been handled, so the comment describes a check that is no longer in view and seems to explain the loop instead. I am moving it to sit right above the null check.

This only relocates a comment, so the behaviour stays exactly the same and there is nothing new to test. I keep the wording as it is, and the comment about pair numbering stays just above where the list is allocated. A similar misplaced comment in the login dialog is being fixed alongside this one.